In Draw_my, the method that works out the next free trigger number gathers trigger ids into a list called just `number`. The name reads like a single value, which makes the gap-finding loop confusing, since it checks a counter against `number[i - 1]`. The list should get a name that says what it holds, and behaviour must not change.

The method walks every RageSpline under Objects. For each spline with a nonzero `tg` and a `tr_activate` greater than 1, it adds `tg` to a list named `number`. It then sorts that list and prints each entry. Next it counts `i` up from 1 and compares `i` with the list entry at `i - 1`. On a match it sets `GB.TriggerNumber` to `i+1`. On a mismatch it reports the missing number and sets `GB.TriggerNumber` to `i`. The foreach variable is already called `trigger_number`, so the list holding those values should be `trigger_numbers`.

I'm doing only a local rename and leaving the loop logic as it is. That covers the declaration, the `Add`, the `Sort`, the foreach source, the loop bound `Count+1`, and the index reads in the print and both comparisons. The list is a local, so nothing outside this method refers to it and no other file needs to change. Because this is a pure rename, the only thing to confirm is that it compiles and that `GB.TriggerNumber` comes out the same for a given scene.